The business service classes each open with a long, largely identical list of using directives for common, model and exception namespaces. This clutters every file and invites merge conflicts. Each file should keep only the imports it specifically needs, with the build and behaviour unchanged.

This service file imports many namespaces: Common.Exceptions, Common.Extends, Common.RetryAndFallback, Common.SnowFlake, Models, Models.Entitys, Models.Enums, Models.ViewModels and BusinessLogicCommon.Dal.OrderAmountDal. Many of the same namespaces are repeated in sibling services under Credit, MemberCard, Saleout and others, probably copied from file to file. The common ones are probably better supplied once at project level. I keep the file-specific imports: System.Text.RegularExpressions, BusinessLogicCommon and its Enums and OrderAmountLogic namespaces, Services.Handover, Business.Dals, Common and SqlSugar. I clean many services in one pass rather than letting an IDE trim each file separately, so the import surface stays consistent.

The risk is name collisions. Common.Enums, Models.Enums and BusinessLogicCommon.Enums may define types with the same name. Once these namespaces are imported more widely, an unqualified reference could become ambiguous or resolve to a different type. I also need to confirm that extension methods from Common.Extends and the SnowFlake helpers still resolve everywhere they are used. The check is a clean build with no new ambiguity errors, and existing tests passing unchanged.